The TSPermissions enum carries a pile of per-module alias names for the same rights: Granted*, tsp_*, AccessPermit_*, View_FreeBusy, FlagsSet and many more. Each dialog spells the same bit differently. Some aliases also read against their meaning; the "Department" entry uses a name mentioning "ServiceAccount". This makes the permission code hard to read and easy to get wrong. We want every caller, including this folder properties view, to use only the canonical right names: Read, Create, Modify, ModifyOwn, Delete, DeleteOwn, ViewFreeBusy and the SetPermissions rights. The displayed lists, visibility and button behaviour must stay exactly as they are.

This view builds two permission lists, allPermissions and calPermissions, and gates the Set Permissions button on the folder's rights. Every right it names except Read comes from the sharing-dialog alias family: GrantedCreate, GrantedRead, GrantedModify, GrantedModifyForeign, GrantedDelete, GrantedDeleteForeign, GrantedFreeBusy, GrantedSetServiceAccountPermissions, GrantedSetPermissions, GrantedSetWebAccess, and the composite FlagsSet. In the enum these are plain aliases of the canonical members. For example, GrantedModifyForeign is ModifyOwn, GrantedSetServiceAccountPermissions is SetPermissionsLocal, and FlagsSet is SetPermissionsLocal | SetPermissionsGlobal | SetPermissionsExternal. The file is already inconsistent, because the visibility checks test TSPermissions.Read directly next to GrantedFreeBusy.

The problem is readability and trust, not behaviour. "Set Permissions (Department)" is paired with a name that says ServiceAccount. "Set Permissions (Service Account)" is paired with the bare GrantedSetPermissions. "Modify Own" maps to something called "Foreign". Anyone auditing which checkbox writes which bit has to look up the enum every time. The enum is also being reduced to one name per right, so every alias here has to go. The entries built without a caption, such as PermissionListEntry(TSPermissions.Create), probably take their display text from the enum value's name. With several names sharing one value, which name comes out is not something I'd want to rely on, and that still needs a look in PermissionList. With the aliases gone, the canonical name is the only one.

Each replacement is the exact canonical member the alias was defined as. Create, Read, Modify, ModifyOwn, Delete, DeleteOwn and ViewFreeBusy map one to one. The three set-permissions entries become SetPermissionsLocal for Department, SetPermissionsGlobal for Service Account and SetPermissionsExternal for Web Access. Because every alias equals its target, the bit values in both lists stay the same, and so do their order and the captions passed in.

FlagsSet is the one composite. I could keep a combined mask member in the enum, but that puts back a non-right into a type that should list rights. A private mask field in this class would also work. Here I write the OR of the three set-permissions bits inline at both places that enable c_btn_SetPermissions. One is the connection-state handler and the other is the folder-selection path. This keeps each condition readable against the enum, and the explanatory comment then refers to "set-permissions" bits rather than a name that no longer exists. The checks against AllowPermissions in the synchronization owner message, and against AccessPermissions for visibility, just swap GrantedFreeBusy for ViewFreeBusy.

Edge cases are limited, since no value changes. The button must still enable when any single one of the three bits is set, not only all of them. That is why the masked result is compared with != 0, as before. It must also stay disabled while not Connected. Visibility still holds when a folder grants ViewFreeBusy without Read. Beyond this file, every other user of the removed names has to move too. That includes the sharing users pane, the console's user details dialog, the synchronizer, the data adapters and the wizard. Anything left behind simply fails to compile, which is useful.

A test should pin down the following. The bit values in allPermissions and calPermissions equal the old ones in order. The Set Permissions button enables for each of SetPermissionsLocal, SetPermissionsGlobal and SetPermissionsExternal alone, and disables with none of them or when disconnected. The permissions panel shows for a folder that has only ViewFreeBusy.